On Mono, the thresholds grid on the agent user statistics tab of the display template editor does not work. Text typed into the grid's empty last row ends up in another row, or committing it throws. Deleting a threshold row removes the row from the grid, but the threshold stays in the column and is saved anyway. A cell cleared after an edit keeps an empty text instead of becoming empty. Clicking between the included and available column lists can leave both selected.

Users need to type, refuse, delete and save thresholds there exactly as they can on Windows. Today the saved template does not match what they entered.

Today the grid is bound through a BindingSource that wraps the selected column's Thresholds in a SafeBindingList with AllowNew set to true, so the grid supplies its own new-row placeholder. Rows are deleted with Grd_columnProperties.Rows.RemoveAt, both in DeleteEmptyRowsGrid and in the context menu. The context menu guards with IsNewRow and Rows.Count > 1. The value-changed handler calls DeleteEmptyRowsGrid synchronously before it validates the edited cell. Each list's selection handler clears the other list and relies on that list's handler seeing no selected item.

Each of these breaks under Mono. Its grid cannot add to a bound list itself: the text typed into the new row lands in another row, and committing it throws. Rows.RemoveAt on a bound grid removes only the row, so the threshold stays in the list. When the current cell sits on a removed row, Mono moves it into an edit whose empty text is then written into the next threshold. A cell emptied by an edit holds string.Empty rather than null. Finally, a bound ListBox cleared away from its first item selects that item again and fires its handler, which then clears the list I just selected.

The fix is to stop relying on AllowNew. I bind with AllowNew off and keep one empty Threshold as the last item, so the placeholder becomes a real bound item. Every loop that stops at Rows.Count - 1 stays correct, because that last row is still the empty placeholder. After an edit, a value kept in the placeholder turns it into a threshold, so at the end of the handler I add a fresh empty one whenever the last item holds a value. The summary tab needs the same treatment. I will therefore put the binding, the placeholder upkeep and the row removal in shared helpers on DisplayTemplateBase rather than copying them. Removal clears CurrentCell first and then removes the row through the BindingSource, so the threshold really leaves the list. The context menu guard becomes rowIndex < Rows.Count - 1, since IsNewRow no longer marks the placeholder.

In the value-changed handler, an empty-string cell is set to null and the handler returns. Setting the value raises the event again, and that second pass does the real work; an emptied cell is a missing bound, not an invalid one. Deleting empty rows moves to a BeginInvoke, so that Rows[e.RowIndex] still refers to the edited row while its bounds are checked. Before rebinding for a newly selected column, I cancel any open edit and set DataSource to null. Otherwise Mono ends that edit only after the columns are regenerated without their names, and checks it against the new column.

For the lists, a clearingList flag makes the other list's handler leave things alone while it is being cleared. I also call ClearSelected twice, because the first call under Mono just reselects the first item. The flag is reset right after the two clears, before the rebinding work runs.

A test should type a start, an end and a colour into the placeholder row, committing with Enter and Tab. It should then save and reload the templates and check that the saved thresholds match and that no placeholder was saved; that relies on the template's OK dropping empty thresholds, which is worth confirming. It should also type a bad value and check that exactly one validation message appears, deleted rows are gone after saving, and switching between the two lists leaves only one of them selected.